In the command template matching code, the loop that finds the first key already present in the result dictionary names its loop variable `maps2`. The name says nothing about what it holds, which makes this nested branch harder to follow. I want a descriptive name, with behaviour left exactly as it is.

Inside the branch where none of the current keys are filled yet, the code starts `foundKeyIndex` at `newKeyIndex`. It then iterates over `matchMapping` as key/value pairs of string and `Mapping`. At the first entry whose `Value.IsKey` is true and whose key is already present in `ret`, it sets `foundKeyIndex` to the `Length` of that entry in `ret` and breaks. The variable `maps2` reads like a leftover from a second loop over the same collection. It does not say that the loop is looking for key mappings, so I am renaming it to `keyMaps`, which matches the `IsKey` check it exists for.

This is purely a rename inside one loop body, so the condition, the break and the assignment keep their meaning. I still need to confirm that `keyMaps` does not shadow or clash with another local in the enclosing scope, because C# rejects that at compile time. There is no new behaviour to test. Building the project and running the existing template-matching tests is enough to confirm nothing shifted.